The simulated device's request log and parameter handling have three problems. A request with no data, such as an ACK, can leave an empty data cell in a proprietary row, and a later READ on that ID then seems to fail instead of being counted. Log rows do not keep the time of the most recent request. A WRITE can walk the parameter list while another thread is adding a parameter to it. The log should count every request and show the latest timestamp, and parameter additions and writes must not overlap.

For IDs in the proprietary band, the request-table update counts a row again only when the stored data matches the incoming data. It does this by casting the cell to string and comparing it with callbackData.Data.ToString(). An ACK with null data probably takes the ID-match branch, which overwrites the cell with the null data, so the cell ends up empty (DBNull). The next READ for that ID then casts DBNull to string, which throws. So AA, AA, BB, ACK(null), BB should give a row with count 3 and empty data, followed by the BB row with count 2. I will compare through callbackData.Data.Equals on the raw cell value, so an empty cell never goes through a cast. I still need to check how Data behaves when it is itself null.

Every branch that bumps Count, and the branch that creates a new row, should also write callbackData.Timestamp, so the row shows the latest request. The existing WRITE-callback test can then check that the first row of IncomingRequestTable holds the same timestamp it passes in.

The WRITE path enumerates paramList.Rows and refreshes CValue without taking any lock. I will wrap that loop in lock (paramList). This only helps if adding a parameter holds the same lock. The test I have in mind depends on the ParamList property-change notification being raised while that lock is still held, and I still need to confirm that in AddParameter. IncomingRequestTable currently copies the table with no lock at all; it should copy under lock (requestTable) so a reader never sees a half-updated table. Locking on the tables themselves is the simplest choice, since the fields are already there and no new lock object is needed.

Tests should pin down three things. First, the row sequence and counts for the ACK case. Second, the timestamp on a counted row. Third, the ordering between add and write. For the third, I handle PropertyChanged for "ParamList" during Devices.Add, start a WRITE on Task.Run, and wait up to 500 ms. The write must not finish inside that window. After the add returns it must finish, and the test waits for it so no task is left running. Because the handler starts a write only once (it checks whether write is still null), a later notification cannot start a second write.